The dynamic filter and sort builder misbehaves on some inputs. An ORDER BY definition with leading or trailing spaces misreads the column name. Filter parameter names can collide when several filters share a column, depth and index. A LIKE filter on a column whose SQL type is unknown crashes instead of being handled. Generated queries should tolerate these inputs.

The sort parser reads the column name from the raw `orderBy` string. It picks the end character from the first character: `]` if the string starts with `[`, otherwise a space. A leading space therefore makes the end character a space and breaks the column name. Trimming before taking the span fixes this. Interior spacing between the column and the direction still matters after the trim. Filter parameters are named `@{filterColumnName}_{depth}_{index}`. Two filters on the same column at the same depth and index, for example in sibling groups, produce duplicate names. Using `_sqlWhereParameters.Count` as the suffix makes each name unique within the query. This relies on the parameter being added to that list after the name is built, so I still need to check the add happens every time. The counting parameter reuses the same name, which I think is fine because it goes into a separate command.

In the null/empty-string check, `_likeBlockedTypes.Contains(sqlType.Value)` throws when `sqlType` is null, even though the message code below already expects an unknown type. Guarding with `HasValue` means an unknown type skips that LIKE check. Tests should cover a padded ORDER BY, duplicate-column filters producing distinct parameter names, and LIKE with a null type.